The JSON helpers in the Serialize namespace carry small redundancies: the generic Deserialize stores its result in a temporary before returning it, and Serialize checks for a null instance twice in a row. Tidy these up without changing what either method returns.

Right now Deserialize<T> reads the whole file with File.ReadAllText, passes the text to JsonConvert.DeserializeObject<T>, puts the result in a local, and then returns that local. The local adds nothing, so I can return the call's result directly. Serialize<T> has two identical lines, each returning null when t is null. The second can never run, because the first has already returned. It looks like a copy slip, and it makes a reader wonder whether two different checks were meant. I keep one of them. The doc comment says a null instance produces a null array and not the UTF-8 bytes of a JSON null, so that guard must stay.

Behaviour does not change. A missing file still throws from ReadAllText, which the comment leaves for callers to handle. A null t still returns null. A non-null t is still serialized and encoded as UTF-8. A test should pin down two things: Serialize(null) returns null, and a value serialized to bytes and then written to disk deserializes back to an equal object.